The Input designer's undo/redo code no longer lines up with the shared buffer-type and object-edit enums it checks against. The names it uses for print-operation, external-file, ODBC and display settings, inserted objects, and edited or deleted objects don't match the enum members, so the project doesn't build. Some Design-side views also fail because `Design.Manager`, `Controls` and a `Manager.Cmd` import now resolve ambiguously or to the wrong place. I want the solution to compile again, with undo and redo working exactly as they do now for every settings type and every object edit.

The Input designer has two sibling routines, one for undo and one for redo. Each walks the buffered items and branches on `oItem.Type` through an else-if chain over `EnumBufferType`. The branches cover print operation, external file, ODBC, display, and the object array. The object branch then walks each `UndoObjectInfo` and branches on `EnumObjectEditType`. In the undo direction, an edited object is found by object ID and a reverse entry of the same kind is pushed with the object's current state before the old one is written back. A deleted object is cloned, reinserted at its recorded index, and a matching entry is pushed so redo can remove it again. The redo direction mirrors this.

The trouble is naming. The code asks for `EnumBufferType.PrintOperation`, `ExternalFile`, `Odbc`, `Display` and `Object`, and for `EnumObjectEditType.Correct` and `Delete`. The enum definitions it compiles against probably use `PrintOperationSettings`, `ExternalFileSettings`, `OdbcSettings`, `DisplaySettings` and `AllObject`, and `Edit` and `Remove` for the edit kinds. Those enums are likely shared with other parts of the designer. So the fix belongs in this consumer, not in the enums.

I could add alias members with duplicate values to the enums. That would leave two names per value. A switch that names both aliases would hit duplicate case labels, and the debugger and `ToString` would show whichever name wins. Renaming the enum members back would break the other callers that already use the newer names. So I rename the references here instead.

The mapping has to be exact. Print operation goes to `PrintOperationSettings`, external file to `ExternalFileSettings`, ODBC to `OdbcSettings`, display to `DisplaySettings`, object to `AllObject`. For edits, `Correct` becomes `Edit` and `Delete` becomes `Remove`. Because these are else-if chains with no final else, a wrong pairing would still compile if the target name exists. The item would then be skipped silently and the undo entry lost. The entries that undo writes must also use the same names that redo reads, and the reverse. So the `UndoObjectInfo.Create` calls in the edit and remove branches change together with the comparisons. The insert-side branch, which reinserts `oDelInfo`, keeps its existing name.

Some Design-side views have a separate build problem. Inside `TELRIVIA.MLV5.MLDesign.Design.UI.View`, the bare `Design.Manager.DesignUndoBufferInfo` is ambiguous or binds to the wrong namespace. I qualify it as `MLDesign.Design.Manager.DesignUndoBufferInfo`. That covers the locals in cut, paste, delete, arrange, align and group, and the parameters of `AddRemovedObjectUndoInfo` and `AddRelativeUndoInfo`. The align view also imports `TELRIVIA.MLV5.MLDesign.Manager.Cmd`, which probably pulls in conflicting names. I should confirm nothing else in that file needs it before dropping it. In the command data panel, `Controls.CustomOpenFileDialog` and `Controls.CustomSaveFileDialog` become `MLV5.Controls.…`. Other files probably need the same treatment, and I'll keep compiling until the whole solution builds.

Since the behaviour should not change, tests should pin down round trips. For each settings buffer type, change a value, undo, check that the old value is back, then redo and check the new one. For objects, edit one at a known index, undo and redo, and check the object at that index each time. Remove an object at a middle index, undo, and check that it reappears at the same stacking position. Then redo and check that the same object is gone. A mixed batch of edits and removals should restore the original `InputObjects` order after undo.